In the code that loads and saves the user notes, the variable that holds the notes file path is named `key`. That name suggests a lookup or licence key rather than a file path, which misleads anyone reading or maintaining this code. Rename it so its meaning is clear, with behaviour unchanged.

Two places build the same path by combining Globals.DataFolder with "UserNotes.rtf" and hold it in a local called `key`. On load, the code checks File.Exists on it and then calls txtUserNotes.LoadFile. On save, inside the finally-driven block, it calls txtUserNotes.SaveFile. Nothing about this value is a key. It is just the notes file location, so `notesFile` describes it correctly. I am renaming it in both spots and leaving the rest alone. I considered pulling the combined path into a shared helper or field, since the expression appears twice. I am not doing that here. The goal is readability with no behavioural change, and moving the path out of each method would widen the scope.

Both variables are method-local, so no other code depends on the name. Still, I should check that neither method already declares a `notesFile` that would collide. The existing try/catch around the load and the save error handling stay as they are. No new test is needed beyond confirming that notes still load at startup and save on close, which existing coverage or a manual check should confirm.